The mission briefing test only checks that the briefing window opens. It does not check what the window shows. It should also confirm that the level's title reads correctly and that its description wraps into lines at the briefing's width. Then a regression in text layout or localization on this screen would be caught.

Right now the briefing test opens the briefing through menu.OpenBriefing(button) and asserts window.isShowed. After that it goes on to difficulty weights. Nothing looks at the Title or Description children, so a broken string lookup or a wrong wrap width would still pass. I want two assertions. The first checks that the Title SpriteText reads "Dry Wells". The second runs LanguageTests.Layout over the Description object and compares the result with the exact per-word size and offset string. That string shows the text breaking at a width of 250 with a line step of 17.85. An exact string is the simplest way to pin wrapping, glyph widths and line spacing all at once.

The same exact-layout check is going into the tower hint, quit dialog and victory leaderboard tests, so this follows that pattern. The expected text is English. The briefing presumably runs under whatever culture is current, so it is worth checking whether this test needs a culture scope the way the tower test does.